On the vehicle sales return screen (AutoSR_VSRDesignUC, menu 2941), a grid row with a read-only, required colour cannot be saved properly. The required check refuses the colour even when the row holds one, and if the row gets through, the row insert posts the colour empty. The read-only vehicle type column is set up the same way. Read-only colour and vehicle type should still count as filled and post their master Id, while the user still cannot open their lists.

Today both AutoSR_VehicleTypeId and AutoSR_ColorId build their column with a dropdown DataType and then, when IsReadOnly is true, overwrite it with FDataTypes.FLabel. The row, though, still holds the value as a master object (a CommonMstData with Id and Name). The save's required check and the body insert probably decide how to read a cell from its DataType. So a label-typed cell holding a master object is seen as empty and posted empty. The read-only vehicle model column already uses LongMst for this, so I'll do the same here. LongMst tells the save path the cell is a master whose Id is stored, and a read-only column still never opens the list. That keeps the swap after the initializer and leaves the IsReadOnly property as it is.

I won't stop using the swap or teach the helpers to read masters out of FLabel cells. That would change how every label behaves just to fix two columns. The BaseOnColumnName link on the colour column stays in place. The doc and inline comments that talk about a label need rewording so they no longer say label. I should check that LongMst renders acceptably read-only wherever these columns appear. A test should build AutoSR_ColorId(…, true), put a CommonMstData with Id 5 in the row, and check that BodyFieldsValidationForSave passes and that BodyQueryPreparation posts VehicleColorId as 5.